On the database form, the Open and Close buttons do nothing, and creating a database does not produce a file at the path entered. Users need to open the SQLite database at the chosen path with the configured password, close it, and create a new database file there.

Right now button_Close_Click and button_open_Click have empty bodies, and createDB is empty too. The form only keeps a dbConnection string and has no live connection object, so nothing can be opened, held or released. I'll add a private SQLiteConnection field, _Connection, and route all three actions through the existing SQLiteComm helpers instead of creating SQLiteConnection objects inline in the form. Open passes textBox_DBfilePath.Text and comm._Def_AiXMLDB_Password to openDB. createDB calls makeDBFile with the same path.

Pressing Open twice must not leak the first connection, so Open closes any current connection before it reopens. Close has to work when nothing is open, which means closeDB must accept null. I still need to check that it does. After closing I set the field to null. A test should open a valid file, reopen it, close it twice, and confirm that no exception is thrown and the file is released.